The agreement call reports its result backwards: when the server returns content, the boolean result is true only if that content is blank, so a real reply reads as failure. Separately, each invoice-series request builds its own HTTP client for its Accept-Language and never releases it. Both should behave correctly without leaking connections.

For the agreement response, the boolean Content is set from string.IsNullOrWhiteSpace(agreementResponse.Content), inside a check that Content is non-null. A populated reply therefore yields false, and only an empty or whitespace-only string yields true, which is inverted. The outcome should depend on whether the response carries an error, so I will base it on ErrorMessage being blank. The non-null Content guard stays, so a missing body still leaves the default value. A test should pin down that content with no error gives true and that content with an ErrorMessage gives false.

GetInvoiceSeries creates a fresh client through GetHttpClient with a language code and hands it to Refit, but nothing disposes it, so every call leaves a client and its handler behind. I will keep the one-off client, because a per-call Accept-Language is the reason it exists, and dispose it with a using declaration. This is only correct because the method still does return await, so disposal happens after the request finishes. I still need to confirm that GetHttpClient returns a new instance and not the cached one.